Recycling a boss's dropped weapon should unlock it or raise it a level in the story's progression. Today a boss with UpgradeLevel 0 records progress 0, which does not count as unlocked. A first drop should give level 1, and later drops the level above UpgradeLevel.

Today, when a BossGarbage is recycled, it looks up the weapon by WeaponName and reads its progress. If there is none, or the progress is below UpgradeLevel, it adds UpgradeLevel to Story.Instance.Progression and saves. In the saved progression, level 0 appears to mean the base, not-yet-upgraded state: the in-game story applies level-0 values at start. So a boss with UpgradeLevel 0 writes 0, which probably leaves the weapon locked. A later boss at the same UpgradeLevel never raises it, because the check uses strict less-than against a value already equal.

I'll treat UpgradeLevel as the level the weapon is at when it drops, and store one above it. I'll compute that target once and use it in both the comparison and the Add, so the two cannot drift apart. The alternative is to shift every boss's UpgradeLevel by one. That would scatter the meaning across prefabs, so I'm not doing it. Progress already at or above the target must stay untouched and must not trigger a save. A test should pin down that recycling an UpgradeLevel 0 boss stores 1 for that weapon's id and persists it. It should also check that a higher existing level is not lowered. The class summary needs rewording to match.